When there is no stock and the already-purchased option is on, lines on a saved draft sales invoice are marked removed even though they are meant to be kept with their saved quantities and lot restored. Draft lines should survive; only other cases should drop them.

In the branch where prodStock is 0 and gblboolShowMsgForAlreadyPurchased is set, the loop over selectedRows assigns ModeForm = 2 to every purchasedRow first. Only after that does it check drSalesInv.ModeForm. So in draft mode, when drSalesInv is not new, a line has its quantities and lot reset to the saved values but still ends up flagged as removed. The comment admits this: ModeForm "still ends at 2". That contradicts what the draft path is for, which is keeping the line.

I'm dropping the unconditional assignment at the top of the loop and rewording the comment to say a draft line is kept. I still need to confirm three things. First, the drSalesInv.ModeForm == 0 branch or the later code must set ModeForm = 2 itself, so new invoices still have their lines removed. Second, the earlier assignment the comment calls "line 79" must not set it to 2 for draft rows anyway; otherwise this fix does nothing. Third, OrderBookQty is still set from TotalQty for every row. A test should cover a saved draft with zero stock and check that the line's ModeForm is not 2 and its saved quantities and lot are restored. It should also cover a new invoice and check that the line is still removed and the method returns false.